The Bluetooth module code has small readability problems. The discoverable window and its wait timeout are written as two separate magic numbers that must agree. A local wait event shares its name with a field it must not be confused with. Buffer names are unclear, and some casts and temporaries are redundant. I want this tidied without changing behaviour.

In the RCU controller, discovery calls MakeDiscoverable(31) and then waits with WaitOne(31000). The comment says these two numbers must match, but nothing in the code enforces it. I want both to come from one shared discover time on BtApi, in seconds, with the wait being that value times 1000. I still need to check that this value exists and is 31, so the window and timeout stay as they are. In the same spirit, I'm inlining single-use temporaries: the HID id read from responseData, the Connect result inside the retry loop, and the GetConnectedDevices result.

Elsewhere, the remote-name query uses a local event named scanWait. The comment says it is deliberately separate from the scanWait field, so I'm renaming it nameWait. I'm also renaming pfx to lengthBytes. The (int) cast on the zero can go because a literal 0 already selects the int overload, so the service-discovery payload stays 8 bytes. The casts to IObvaRo on host look unnecessary, but I still need to check that host's type exposes Connect and LocationInformation. Tests should pin down that the inquiry bytes, the 8-byte payload, and the discover timeout are unchanged.